The logger abstraction is being renamed from ISelratiaLogger to IColibriLogger. The averaging-assignment view models, including the "all over white first" one, must accept the renamed logger so that they compile and resolve through dependency injection along with the rest of the codebase.

Right now AllOverWhiteFirstMeasurementsAveragingAssignmentViewModel takes an ISelratiaLogger in its constructor and passes it straight to the MeasurementsAveragingAssignmentViewModel base, along with the white label service, the color coordinate calculator and the average calculator. The logger interface is being renamed project-wide to IColibriLogger. Sibling classes are moving to it too, such as SingleMeasurementAssignmentViewModel, SequentialMeasurementsAveragingAssignmentViewModel, SingleMeasurementConverter and the sample domain extension methods. This constructor must follow, or it will no longer match the base signature once the base changes.

The fix is just a type swap on the first parameter. The parameter order and the base call stay exactly as they are, so container registration and callers are unaffected. I won't add an adapter or keep the old interface as an alias, since that would leave two names for one abstraction. The base class probably changes in the same sweep, and that still needs a look. No behaviour changes, so a build plus resolving this view model from the container is the meaningful check.